The test helper that auto-answers modal dialogs polls open forms on its own timer and re-answers any modal form that is still visible, so one dialog can be logged more than once. It should log each dialog once, answering modal dialogs the same way as the other test dialog helpers do.

Today ModalAnswer starts a Timer with a 50 ms interval. On each Tick it copies Application.OpenForms and, for every form that is Modal and Visible, adds form.Text to Titles and sets DialogResult. Nothing remembers which forms it has already handled. A dialog that is still visible on the next tick gets answered again, and its title is added to Titles a second time. The Dialogs helper in the Dealer tests has the same timer loop, but it guards with Forms.Contains, so the two helpers have drifted apart.

Rather than copy that guard into ModalAnswer, I'm switching both helpers to the shared Answer helper in PhotoFinale.Tests.Edit. Each one passes it a delegate that records what it needs and sets DialogResult, and Dispose just disposes the Answer. The once-per-form bookkeeping then lives in one place. Dialogs now reads Forms from answering.Forms, so Answer probably tracks the answered forms itself; I need to confirm it skips forms it has already handled. A test should open a single modal dialog under ModalAnswer and check that Titles holds exactly one entry. It should also check that nothing is answered after Dispose.